Several public properties of the list view control store their values in private fields whose names describe something else entirely. The background image alignment lives in a field called textAlignment, the opacity in alpha, the check box alignment in allowColumnReorder, and the grid line and search highlight colors in foreColor and gridColor. The empty-color fallbacks have the same problem. This makes the code hard to read and easy to break, because anyone editing drawing or serialization logic can pick the wrong field. Each property should keep exactly its current public behaviour, with storage and defaults named after what they hold.

Right now each property in this part of the control is a thin wrapper over a private field, and the field names do not match the properties. The getter and setter that probably belong to BackgroundImageAlignment read and write textAlignment. The opacity property uses alpha. The check box alignment property writes allowColumnReorder and then loops over the items. The column resize line color stores into backColor and falls back to defaultBackColor. The grid lines color stores into foreColor and falls back to controlBackColor. The search highlight color uses gridColor and defaultGridColor. The static constructor confirms what those defaults really are: the value called controlBackColor is SystemColors.Control and serves as the grid line default. The one called defaultGridColor is the yellowish search highlight color.

None of this is a behavioural bug today, because every getter and setter pair is internally consistent. The risk is the next edit. A name like allowColumnReorder invites someone to use it for column reordering. A name like foreColor invites confusion with the control's own ForeColor. So I'm renaming the storage rather than adding new fields or routing through the public properties. Each field gets the camel-case name of its property: backgroundImageAlignment, backgroundImageOpacity, checkBoxesAlign, colorColumnResizeLine, colorGridLines and colorSearchHighlight. Each default gets a matching defaultColor... name. The inline comments that mention the fallback constant have to be updated too, or they will name identifiers that no longer exist. The same cleanup is happening in sibling files for ColorSearchHighlightBorder, ColorSearchHighlightText, ColorSortedColumn, the column font, the static constructor and the Default... constants. All of it has to land together so the code compiles.

I want the logic to stay exactly as it is. The early-return equality checks stay, and so do the Invalidate calls with BetterListViewInvalidationFlags.Draw and the item loop in the check box setter. The IsEmpty fallback stays as well. The column resize line setter has no equality check and no invalidate call in these lines, and I'm not adding one here, since that would be a behaviour change outside the scope of a rename. Any remaining reference to the old field names elsewhere in the project, such as Reset/ShouldSerialize methods or drawing code, still needs a search. The compiler will catch stale identifiers, but only if no other field happens to share an old name.

A test should pin down the public behaviour so a mix-up in the rename shows up. Each property should return what was set. Setting Color.Empty on the grid lines, column resize line and search highlight colors should yield SystemColors.Control, Color.FromArgb(128, SystemColors.ControlDark) and Color.FromArgb(254, 228, 101) respectively. Setting the alignment, opacity or check box alignment should not change any of the other properties.